The code-page sample test document splits each language sentence into several lines itself, using its own word-wrapping, and it carries its own list of code pages. That list can drift from what the ESC/POS driver actually supports. The test document should pass each sentence through whole and let the normal print path wrap it to the printer width, and it should show the code pages the driver really uses. The tests need to match: they should no longer expect pre-wrapped lines.

Today the CpTest case in TestDocuments.Create runs each sample sentence through a private Wrap helper that splits at spaces into chunks of at most the printer width, except that a longer word stays whole. The CpTable case loops over a private CodePages array and registers the code-pages encoding provider itself. That duplicates work: the wrapping that PrintOperationToString already does for a given line width, and the driver's own code-page list. I'll emit each sentence as one "{0}" line, iterate EscPosPrinterDriver.CodePages, and take the port from PrintingServiceApi.GetPortSettings rather than pulling it out of each settings type. Encoding registration should then happen in the driver; that still needs a check. This is better than keeping Wrap and feeding it the driver's width, because that would be a second wrapping rule to keep in step with the real one.

In the tests, Layout asserts that every PrintLineOperation, once formatted, fits the current mode's width before wrapping. A whole sentence is now allowed to exceed the width, so I'll limit that check to lines with more than one cell. Single-cell text is left for the printer path to wrap, and multi-cell table rows still have to fit. The CpTest sample is rebuilt by joining the laid-out lines. Wrapping may break a sentence mid-word or drop spaces, so joining with " " may no longer restore the exact text. I'll concatenate instead, and the Contains assertions then pin down that each full sentence survives the wrapping. I'll also drop the now-unneeded using Xunit here and in the sibling test file, which probably relies on a global using.